In CarouselSceneObject, component lookups in Awake carry pointless "as" casts on generic GetComponent calls, and SetIconDepth keeps its computed depth in a vague variable named setValue. Tidy both so the code reads clearly. Behaviour must not change.

In Awake, the calls GetComponentInChildren<CarouselTitle>(), GetComponent<UIWidget>() and GetComponent<DemoMenuItem>() already return the requested type, so the trailing "as CarouselTitle", "as UIWidget" and "as DemoMenuItem" casts do nothing. They only add noise and hint that the return type is unsure. I drop the casts and keep the same assignments to _Title, _IconSprite and _DemoItem. Awake still calls HideTitle afterwards.

In SetIconDepth, setValue holds an integer depth: pathValue times 20, mirrored as 20 minus that value once pathValue is 0.5 or more. It is then applied to _IconSprite.depth and passed to SetTitleDepth. Naming it depth says what it is. I rename it only and leave the arithmetic, the 0.5 threshold and the null check on _IconSprite as they are. I could go further and extract the mirroring into a helper, but that goes beyond a tidy-up. Nothing outside this class should be affected. A test, if any, only needs to confirm that icon and title depths stay the same across pathValue, including exactly 0.5.